Each time the app sends an email, the SMTP client it creates is never disposed, so its connection and resources stay open until garbage collection. Over a long session or many sends, this can leave connections hanging. The client should be released after every send, even when sending fails.

Right now the mail routine builds a new SmtpClient from host and puerto (25 when no port is configured), sets EnableSsl, adds NetworkCredential only when setup.User is non-empty, and calls Send. It never calls Dispose. SmtpClient is IDisposable and holds a pooled connection, so the connection lingers until collection. If Send throws, nothing cleans up either. The surrounding code also uses the same pattern of creating an object and dropping it.

I'll wrap the client in a using block so it is disposed on both the normal path and the exception path. An explicit Dispose call after Send would skip cleanup when Send throws, so using is better. The configuration and send behaviour stay exactly the same, including the credentials condition. I should still check whether the MailMessage itself (mensaje) is disposed somewhere. A useful test is that a failing send still releases the client, and that repeated sends don't pile up open connections.